The helper in Borland.Delphi.Units.System that turns the DmChars separator character into a string is named `fej`, which says nothing about what it does. Callers across the pretty-printing code should use a descriptive name so the separator-building code reads clearly and is easier to maintain.

Right now every place that puts the DmChars separator in front of a piece of text calls Borland.Delphi.Units.System.fej(lzbasetype.DmChars). That includes the join-item and alias loop here, the token text builder, the DB2 declaration, WHILE and SIGNAL printers, and others. From the call sites, fej takes a char and returns something usable as a string. Here its result also goes through Convert.ToString. The name is unclear, and anyone reading these Concat chains has to go and look up what it does. CharToString states the intent directly. I'm keeping the helper rather than inlining DmChars.ToString() at each site, because that keeps the conversion in one place and changes nothing else in the calls.

This is a rename only, so the output must stay byte-for-byte the same. The helper's definition has to be renamed too. Every remaining caller in files I haven't touched yet also needs updating, or the build breaks, so I'll search the whole project for fej. A test should check that the formatted text with join items, aliases and nested levels is unchanged.